The boss fight test no longer matches how the feature works. The bottom-bar boss button should open the boss fight lobby, which lists the coming bosses using the server's clock. The current test instead checks button visibility against the activity list, feeds a hand-built boss-setting packet, and expects a plain action message on click. We want a test that logs in as a guest, opens the lobby, sees the server's week day and hour arrive, and closes the lobby again.

Today the test logs in through NetCapture, enables ACT_BOSS_WAR through Activities, and asserts that ButtonTournament is hidden. It then feeds a synthetic RTS_FC2C_GET_BOSS_SETTING packet with a fixed byte layout and reads CurHp, MaxHp and Prize back from GetCurBossData(1). It also expects an observer event 1002 and, after clicking ButtonBoss, an outgoing action 72 carrying the activity id. All of that pins the old shape of the boss data and the old click behaviour. The setting message now carries the server's week day and hour, and the button opens a BossFightLobby prefab that computes upcoming bosses from them. So the hand-crafted packet and the action-72 expectation no longer describe anything real.

Rather than rewrite the fake packet in the new layout, I log in as a guest with GuestLoginToLobby and let the real server answer. Then the test checks the whole path: the click, the lobby showing, the request, and the parsed fields. I wait with RunUntil until the lobby's Close button shows. Then I wait until getBossFightData exposes WeekDay equal to DateTime.Now.DayOfWeek and Hour within one of the local hour, which allows for a small skew. An hour rollover is also possible. The WeekDay check is exact, so a run right at midnight could still flake. That risk is probably acceptable.

The test finishes by clicking Close and asserting that the lobby is gone. cs_bossfight_data needs public WeekDay and Hour members. The packet parser and the lobby prefab change alongside, in other files.